The life-restore timer method takes a parameter named `_t`, which tells a caller nothing about what it means. Callers need to know that it is the number of remaining ticks. The parameter should get a descriptive name, and its doc comment should match, so the method is easier to call correctly.

`StartTimerRestoreLife` takes `double _t = 0`. When the timer is null it creates one with a repeat count of `Const.TimeLifeRestore`. If `_t` is positive, it replaces the repeat count with `int.Parse(_t.ToString())`. Otherwise it records the current seconds as the start time. The doc comment already explains what `_t` means: remaining ticks that must be a whole number because the text is parsed as an int. The name itself says none of this. I'll rename it to `remainingTicks` and update the comment to use the new name.

The behaviour stays exactly the same. The type stays double, the default stays 0, and the int.Parse path is untouched, including the fact that a fractional value throws. Keeping all of that avoids any risk from a pure naming pass. Positional callers are unaffected. Any caller that passes the argument by name (`_t:`) would break, so I still need to search the project for that. The same naming cleanup is happening in other classes alongside this one. Since nothing functional changes, a compile plus a quick run of restoring lives after relaunch is enough to check it.